In multiplayer, a player on a remote client who builds, dispatches, calls, upgrades, stores or places a tram never sees the server's answer. The result strings are set only on the server, so the panel on the asker's machine keeps showing its own placeholder line, and refusals look like silent failures. Remote players should see the same explanation the host sees. Separately, linking two ends a client owns saves the cable locally before the server checks it. A cable the server then refuses as too long or blocked stays saved, because nothing takes it back.

Right now each server-side handler (RPC_Build, RPC_Dispatch, RPC_Call, RPC_Store, RPC_Place, and the upgrade handler) writes its result into a static such as LastBuildResult. The comment says each request clears its own variable before sending, and the panel reads that variable. On the host, the request and the handler run in the same process, so the panel finds the answer. On a remote client the handler runs on the server, so the client's static stays empty. The player only sees the line the panel showed when the request went out.

The fix I want is to send the answer back to whoever asked. I'll register one more routed RPC, Answer, that carries the method name and the answer string. Each handler calls a small AnswerTo(sender, method, result) after it sets its static. One generic reply RPC with the method name as a key is simpler than a reply RPC per request, and it reuses the existing name constants (Build, Dispatch and so on) as the key. AnswerTo returns early when sender equals ZNet.GetUID(), because the host's own requests already see the static locally, and sending them back would write it twice and show the note twice. It also returns when ZRoutedRpc.instance is null. I'll send an empty string for a null answer, because I'm not confident a null string serializes cleanly in the routed package.

On the receiving side, RPC_Answer first checks SentByServer(sender) so that only the server's replies count. It switches on the method name to write the matching static and returns on an unknown name. Then it calls TramNodePanel.ShowNote(answer) so the placeholder line is replaced right away and not only on the next redraw. The lift handler stays as it is. The upgrade handler sits just before RPC_Link and sets LastUpgradeResult, so it gets its answer call too.

The link problem is separate. RequestLink has the ends this client owns save the cable at once, and only then does the server validate it. If the server rejects the cable for span or sight, the local copy is never removed. So the local save path should refuse the same cases the server refuses. If the distance between a.Anchor and b.Anchor is more than MaxSpan(), or if RequireLineOfSight() is on and TramNode.HasClearPath fails (passing both transforms so the poles themselves don't count as obstacles), it should return false before saving. I'm copying the server's conditions. If they ever diverge the old problem comes back, so I should check that the server check uses the same helpers and the same comparison. The comments on RequestLink and on the result statics need updating to match.

Edge cases I can see. An answer can arrive after the player has closed the panel or started a new request. Overwriting the static is harmless, but ShowNote has to cope with the panel not being open, and I still need to look at what it does in that case. An empty answer would put an empty note on screen, which may or may not be wanted. It is also worth confirming that a request's clear-before-send can't race with the reply on the client; it shouldn't, since the reply only comes after the send.

For tests, a remote client's build or dispatch should end with LastBuildResult or LastDispatchResult holding the server's text, and that text should show in the panel. The host should see its note exactly once. An Answer from a peer that is not the server should be ignored. A link over MaxSpan, or one through an obstacle while line of sight is required, should leave neither end with the cable saved.